Several event descriptions in RandomEvents are written as interpolated strings even though they contain nothing to interpolate. Examples are the upgraded-monsters event and similar events. This is noise that analyzers flag and that misleads readers. These should be plain string literals, with the visible text left unchanged.

In the upgraded-monsters event, `GetDescription`, `GetPopupDescription` and `GetConditionDescription` each return a `$"..."` literal that has no braces. The interpolation prefix does nothing there. It only suggests that some value is inserted, and it draws analyzer warnings. The same pattern appears in the Vengeful Spirits, Void Core and Vampires events. Vampires' `GetConditionDescription` is even an empty `$""`. The fix is to drop the `$` wherever no placeholder exists.

The one thing to watch is a string that really does interpolate. Vampires' `GetPopupDescription` uses `{EnemyRadius:0}` and must keep its `$`. Removing `$` from a string with braces would print them literally. I also check that none of the edited strings contain braces meant as text. The text returned must stay byte-identical, so nothing in the UI or the config changes. A quick check is to compare the returned strings before and after for each event.